In the Eater's projectile-spawning coroutine, the local that holds the spawned projectile's EaterProjectileBehaviour is called projectBehaviour. That reads like a typo and differs from how other state machines name the same thing. It should read projectileBehaviour so the code is consistent and easy to search. Behaviour must not change.

The coroutine waits 0.05 seconds and then instantiates eaterProjectile at placeholderDamageProjectile. It takes the EaterProjectileBehaviour component from the new object and sets four things on it. It sets damage. It sets speed, scaled by a random factor from 0.7 to 1.0. It sets direction, aimed at the target with up to 3 units of random offset on X and Z and then normalized. It sets force. The local is named projectBehaviour, which is a clipped form of "projectile". At least one other state machine, the minion one, already uses projectileBehaviour for the same job. I am renaming the BeeMage copy in the same pass.

This is a rename of a method-local variable only. Nothing outside the coroutine can see it, so no other code has to change. I am not pulling the shared "spawn and configure" logic into a helper. That would be a bigger refactor, and this task is only about names. The two comments stay as they are, because they still describe the speed and scatter lines correctly. There is no new behaviour to test. A check is enough: the code compiles, and the spawned projectiles still get the same damage, speed range, scatter and force.